The method that queues composite entity mesh builds carries a long inline lambda. That lambda resolves stated targets per path, preloads parts, builds the mesh, catches failures and posts the result back to the main thread. All of it is buried inside the queuing call, which makes the scheduling logic hard to read and the build-and-apply path hard to review or change on its own. The worker body should be a named, separately readable unit. Queuing, bookkeeping and completion behaviour must stay exactly as they are.

Right now the queuing method marks the key in _compositeJobs and increments _inFlight. It then hands _retirementWorkers.TryQueue a lambda of roughly sixty lines. On the worker, that lambda builds a statedFor lookup that maps a path through paths.IndexOf to its hash and then to targets. It preloads parts, calls Engine_CompositeMesh.Build around Engine_RenderingServer.Load and captures any exception. It then publishes a completion through _completions. That completion removes the key, decrements _inFlight, and only then checks Engine_RdHealth.IsDeviceLost. After that it either warns about the failure or stores a non-empty mesh in _composed. The scheduling decision and the build mechanics are tangled together in one call.

I'll move the body, unchanged, into a private method BuildCompositeMesh that takes key, paths, hashes, targets, tan and layers. The queue call then shrinks to a single line. I'm choosing a plain extraction over restructuring the completion, for example moving bookkeeping into a finally block. The ordering matters: bookkeeping is released before the device-lost early return so _inFlight stays balanced. I want that guarantee kept exactly as written. The IndexOf first-match behaviour for repeated paths, the null-targets case and the empty-surface discard all have to carry over unchanged. The completion must still be queued through _completions rather than applied on the worker. The partial class is also being split across files, so I should check which file ends up hosting the new method.

A test should pin down a few things. After a successful build, _composed holds the mesh and _inFlight returns to its prior value. A throwing build only warns and still clears _compositeJobs. With the device lost, the result is dropped but the counters are still released.